The instrument driver classes hard-code the same literals in many places. Model identifiers like "760401", "760502", "760503", "WT210" and "WT230" are typed out in every model lookup table. The crest factor value 3 is passed as a bare number wherever the instruments are initialized, and column header names are spelled inline in the column converter tables. This makes it easy for one copy to drift from the others through a typo or a partial edit. Each of these values should be defined once and referenced by name, with no change in behaviour.

In this driver class, the model strings are written out as literals in five dictionaries. MODEL_CONVERTER maps "760401" to "WT210", and maps "760502" and "760503" to "WT230". The four tables MODEL_2_UNIT1_DEFINED_TABLE, MODEL_2_UNIT2_DEFINED_TABLE, MODEL_2_UNIT3_DEFINED_TABLE and MODEL_2_SIGMA_DEFINED_TABLE each repeat all five keys. The initialization routine also calls sendCrestFactor(3) with a magic number. The same sendCrestFactor(3) call appears in several other driver classes, and two other classes spell out column names such as "Model" and "SerialNumber" inline in their COLUMN_CONVERTER tables. A misspelled key in any one table would make lookups fail quietly, so the duplication carries real risk.

I'll introduce named constants: MODEL_760401, MODEL_760502, MODEL_760503, MODEL_WT210 and MODEL_WT230 for the models, DEFAULT_CREST_FACTOR_VALUE for the crest factor, and COLUMN_* names for the headers. I'll swap them in everywhere the literals appear. I could instead build the tables from an enum or pull them from a configuration file, but that would change the lookup types and reach well beyond a cleanup. Plain string and int constants keep every dictionary's type as it is and every caller unchanged.

One detail matters for compilation. The dictionaries are field initializers, so the constants have to be const, or at least static, to be usable there. An instance readonly field would fail, because a field initializer cannot reference another instance field. I still need to decide where the constants live. Since several driver classes share DEFAULT_CREST_FACTOR_VALUE, a common base class or shared constants holder is probably the right home, and I need to check what the existing class hierarchy offers. The constant values must match the old literals exactly, including the column names that are probably matched against file headers.

For testing, the outputs should be identical to before. MODEL_CONVERTER should still resolve 760401 to WT210, and both 760502 and 760503 to WT230. Each unit and sigma table should return the same booleans for every key as it does today. The crest factor command sent during initialization should still carry the value 3.